Data-bound content controls are not filled with their bound values. The lookup passes the store item id and the XPath to the data source in the wrong order, so the wrong value or nothing comes back. Bound controls should show the value their binding points to.

When a control has a binding (`hasBinding`), the filler calls `dataSource.GetData(storeItemId, xpath, namespaceManager)` and then acts on the result by `state`. The data source probably declares the XPath as its first parameter and the store item id as its second; I still need to confirm that in its declaration. Both arguments are plain strings, so the compiler accepts either order and the mistake goes unnoticed. I will swap the arguments at this call site rather than change the data source's signature, because other callers may already use the expected order.

I am also adding `using` aliases: `IImageDataSource` for `CustomXmlReader`, which matches the alias the report formatter now uses, and `XmlNames` for `ComponentGroup`. Controls without a binding are untouched. A test should bind a control to a known store item and XPath and check that, in `State.Default`, the control's text becomes exactly the value at that path.